In the geometry routine that counts which edges of a 2D panel lie within a catch radius of a point, the projection parameter lambda is computed twice in a row with the same expression. The variable holding the projected foot point on the edge is also called pointDiff, although it holds a point and not a difference. Both make the distance check harder to read and review. The code should be tidied so that lambda is computed once and the foot-point variable has a name that says what it holds. The catch result must not change.

In the loop over the edges, the code takes pointBegin and pointEnd and computes lambda, the projection of panelPoint onto the edge, scaled to -1 at pointBegin and +1 at pointEnd. The same assignment appears on two consecutive lines. The second one adds nothing: neither line reads lambda, so the second just overwrites the first with the same value. It looks like a copy-paste leftover. Lambda is then divided by the squared edge length, and when its absolute value is at most 1.0 the code builds a point by blending pointBegin and pointEnd with weights 0.5 - 0.5·lambda and 0.5 + 0.5·lambda. That is the foot of the perpendicular on the edge. The code stores it in pointDiff and measures abstand as the Euclidean distance from it to panelPoint. The name pointDiff suggests a difference vector, but the value is an absolute position. A reader could easily think abstand is computed wrongly.

I delete the duplicate assignment and rename pointDiff to footPoint, both in the declaration and in its uses. The neighbouring comment already calls it "the foot point on the edge", so the name fits the documentation. The rename is local to the method, so nothing else needs to change. I leave the arithmetic alone, including the case the comment mentions where two consecutive nodes coincide, the divisor is zero and lambda is non-finite. Changing how that case is handled would be a behaviour change and belongs in a separate task. The branch for lambda outside the edge also stays as it is.

Behaviour should be exactly the same. A test should fix the returned edge count for a point whose foot point falls inside an edge and within catchRad. It should do the same for a point just outside catchRad, and for a point whose projection falls beyond an edge end. These catch any slip in the renamed distance expression.